Layer joining in Dustin fails quietly and leaves files locked. If a per-layer join fails, for example because the XY points don't match or a grid file can't be parsed, the chain still moves on to the next layer with a missing or partial join file, and no error reaches the user. Readers and writers stay open after exceptions or early returns, so later runs or other tools can't open those files. Also, the first line of a map file skips the comma-to-dot conversion used for every other line. A failed join should stop processing with a clear message, files should always be released, and comma decimals should be handled on every line.

Right now the layer-join loop calls joinLayer or joinLayerEq, depending on se.GridsCondOption, and ignores the string they return. Both methods are written to return null on success and a message on failure: the caught exception's text, or "XY's in Gridfile ... not equal to inputfile" from the equal-grid path. Because the loop drops that value, twt is still set to sj and the next layer is joined onto a file that may be partial or missing. This happens in two places, the loop that builds the _joinN files with factor 1.0 and the later loop that applies stomsfactor.

The fix is to store the result in a local string, and when it is non-null, put it in se.ErrorMessage and return se. That matches how the rest of the method already reports problems such as "Grid file ... not existing". I could rewrite the join methods to throw, but the string-return contract is already in place and callers report through se.ErrorMessage, so honouring the returned string is the smaller and more consistent change.

Resource handling is the second issue. In joinLayer, tr (the layer file reader) is never closed at all, even on success. trX and ws are closed only at the end of the success path. In joinLayerEq, the mismatch return skips every Close, which leaves a half-written output open. The single-point writer closes ws but never tr, and it leaks both on exceptions. The header check in the join setup reads the first line from tr1 and ifs1 and never closes them. My plan for the methods is to declare the readers and writers as null before the try and close any non-null ones in a finally block. I'd rather use finally than a using block here because the mismatch return happens inside the loop and the existing try/catch-returns-string shape stays as it is. The null checks cover a constructor that throws before later streams are assigned. For the header check, I'll close tr1 and ifs1 right after splitting the first line, before the layer-count comparison can return early.

Edge cases: in joinLayerEq, if the layer file is shorter than the input, ReadLine returns null and Replace throws. The catch returns the message, and now the caller actually stops on it. With the finally in place, a partial output file is flushed and closed, but it is not deleted. That is acceptable because the chain aborts before anything reads it as input. Closing ws in finally also runs after the return value has been computed, so the return value is unchanged.

Last, the routine that finds the first point reads its first line without the comma-to-dot Replace that the comment says the rest of the file gets. A file with comma decimals would mis-parse the very first coordinate, so that line should get the same Replace(",", "."). The Lanrolor counterpart (getMapParams) needs the same fix for its first line. Its join setup also needs the early reader closes, and its invalid-option branch should set se.ErrorMessage instead of calling MessageBox.Show, so callers there see an error too.

Tests should check four things. A join with mismatched XY on equal grids sets ErrorMessage to the mismatch text and creates no later _join files. After either a failed or a successful join, the input, layer and output files can be opened for writing, which shows no handle is still held. A map file whose first line uses comma decimals yields the correct first point. A joined file whose header has the wrong column count reports the layer-count message and releases the file.